When a settings page rejects a value, the InvalidUserInputException it throws does not carry the error text as its Message. Callers and tests see a generic message instead of the explanation, such as the allowed range. The message should be the explanation, and the exception should still point at the offending control.

The constructor of InvalidUserInputException that takes a control and an error message stores the text in m_ErrorMessage and does not pass it to the base Exception. So Message holds the framework default rather than the user-facing explanation. The type lives in TorreNia.LanveMex.methods.core.settings. The test still names the old TorreNia.LanveMex.common.settings namespace, and it only checks that something is thrown, so it never notices that the message is lost.

I will chain that constructor to base(ErrorMessage). That way anything reading Message gets the text, and m_ErrorMessage keeps working for existing users. Files that use the type need a using for the methods.core.settings namespace. Both tests should refer to the exception under its real namespace. For the interval count of 49, the test should pin down the exact text "Enter a whole number between 50 and 100000." and use Assert.Same to check that m_FailingControl is the txtTestIntervalCount box, so that a wrong control or a lost message fails the test.